The order panels each filter orders with their own private names for the same filter choices: lowercase words in one control, Chinese labels in another, query constants in a third. This control still uses "unreported", "inpipe" and "flow". That makes the shared order filter hard to maintain, and it keeps the controls from agreeing on a single set of choices. This control's normal-order and algo-child filters should use the common filter names the other panels use. The separate cancelled/expired/rejected choice should be dropped here.

This control selects a filter from NormalOrderFilterIndex or AlgoOrderFilterIndex, depending on SelectedTabIndex. It has three named cases. "unreported" matches PENDING_NEW. "inpipe" matches FILLED or PARTIALLY_FILLED. "flow" matches CANCELED, EXPIRED or REJECTED, with CANCELED tested twice. Anything else returns true. The algo child list filtered by AlgoOrderChildFilterIndex repeats the same switch. The shared OrderFilter type is being reduced to one vocabulary across the panels: Suspend, OnTheWay and Completed. The old member names here probably stop existing, so this switch has to move with them.

I map "unreported" to Suspend and "inpipe" to OnTheWay, and I keep the status sets each case tests exactly as they are. I also update the comment that names the inpipe filter. The "flow" case goes away in both switches, since the unified set has no matching choice. This means an index that used to mean "flow" now falls to default and shows every order. The status sets these cases test are not the same as the ones other panels attach to Suspend and OnTheWay. Whether they should line up is a separate question that still needs a look.

The tab or combo items and any bindings that feed NormalOrderFilterIndex, AlgoOrderFilterIndex and AlgoOrderChildFilterIndex probably list the old choices, so they need checking so the UI offers only values that still exist. A test should pin down each remaining filter value for both the top-level and the child filter. It should check that Suspend keeps only PENDING_NEW orders, that OnTheWay keeps FILLED and PARTIALLY_FILLED, and that any other value lets every order through.